The test harness can only drive a single player on a private relay port, so online multiplayer scenes are never exercised against a real second player. I want tests where this test process plays against the example console program running beside it on the same relay port. For that, a test must be able to choose the port, start each scene as a fresh process would, and wait in real time for the other process to catch up.

Today `Play` always sets `PHOTON_PORT` from `FreePort()`, so a second process cannot be pointed at the same relay. It also starts the scene on `Engine.Start` with whatever network state the previous test left behind. `FB.Logout()` resets Facebook, but the Photon connection and static script state such as `GameMulti.GameActive` persist across scenes in the same test process. A new test would then see a stale connection or a game already marked active, which a real fresh process never would. I will add an optional `port` argument that falls back to `FreePort()`, so existing callers keep their behaviour. Before starting, I will also call `PhotonNetwork.Disconnect()` and clear `GameActive`. Other statics in the scripts may need the same treatment; that still needs a look.

`Frames` and `Seconds` step the engine as fast as possible. The other player is a separate process running on wall-clock time, so stepping fast would race past it. I will add `Until(done, seconds)`, which runs a frame and then sleeps for `Engine.FrameStep`. It returns false once the stopwatch passes the limit, so a test can assert on it with the screen as the message instead of hanging. I am choosing polling on a condition over fixed sleeps because start-up time of the child process varies. The tests should show that both sides reach the shoot button, that a shot against a load costs the loader a life on both screens, and that forfeit, timeout, leaving and loss of the host each end as expected.